Several tests across the suite check a reading's seven measured values: systolic, diastolic, pulse, weight, glucose, temperature and SpO2. Each one spells out the same seven-property list by hand. That is repetitive and easy to get wrong, for example by leaving out a field or putting two in the wrong order. If a measurement is added or reordered later, every copy has to be found and changed. The tests should read a reading's values in one consistent way, in the order of the add and edit forms, so the assertions stay short and always agree with each other.

Today each test builds an object array by hand from Systolic, Diastolic, Pulse, Weight, Glucose, TempC and SpO2 of a ClassHealthHistoryItem. It then compares that array with an expected array. AssertSameReadings does this twice per item, once for the expected reading and once for the loaded one. Two of the load tests repeat it for a single item. The import tests in another test class have the same expression twice more, for version 3 and version 0 files. All these copies list the fields in the same order, but nothing makes them stay that way.

I want one internal static helper in the health-histories test class. It takes a ClassHealthHistoryItem and returns the seven values as an object array, in the order the add and edit forms use. I'll add a short doc comment that says so. It must be internal, not private, because the import tests call it as HealthHistoriesTests.Values. Another option is a custom equality comparer or an assertion helper. But the tests compare against literal arrays like { 130, 85, 72, 190, 100, 36.8f, 98 }, and those need to stay readable. Returning a plain array keeps the existing Assert.Equal calls and their failure messages almost unchanged.

Boxing matters here. The literal arrays mix ints and a float (36.8f, -1f), so the helper must return the properties as their own types, boxed into object. It must not convert them to one numeric type. Otherwise element equality against the literals could silently change. The missing-value sentinel of -1f for TempC and -1 for SpO2 in the older-format cases also has to survive unchanged. Boxing the property values directly keeps that, exactly as the hand-written arrays did.

This change should not alter what any test checks. Every replaced expression produces the same array as before. I'll still run the full suite afterwards to confirm the loading, round-trip and import tests pass as before. Every other existing assertion stays unchanged, including the DateTime check with seconds cleared and the NoteIndexes and note text checks.